The game tests repeat the same long lookup expressions in several places. One finds the "Resetter"-tagged child of the game object. The other fetches the first tree point from the tree manager's first-tree-points transform. These chains are copied verbatim across multiple tests, one of them inline inside an assertion. That makes the tests noisier to read and harder to update if either lookup ever changes. I want each lookup written once and referred to by name, with the tests' behaviour and assertions left exactly as they are.

Right now several tests in GameTests inline the same expressions. One is `game.transform.Cast<Transform>().Single(child => child.CompareTag("Resetter"))`, which appears in the light-position test and in TreesThatReachTheResetterAreStackedOnTopFromThePool. The other is `TreeManager.instance.firstTreePointsTransform.Cast<Transform>().First()`, which appears in APointBrightensTheLightAndTheTreesUntilTheLightIsFull and in the sound-off test, nested inside an Output lambda. The class already has this kind of helper: a getter wrapping `game.lightRef.GetComponent<Light>().spotAngle`, and a static Trees() method. Following that pattern is the natural fix.

I'll add two read-only properties. Resetter is an instance property because it depends on the `game` field. FirstTreePoint can be static because it only touches the TreeManager.instance singleton, the same as Trees(). I'm choosing properties over methods to match the existing getter style. I'm keeping them as getters, not cached fields, so each access re-evaluates against the current scene state. That matters because tests call Play between steps and objects move or get pooled. Caching in setup could hand back stale or destroyed transforms.

The semantics must stay identical. Single still throws if there are zero or multiple Resetter children, and First still throws on an empty point list, so any setup problem still shows up the same way. The call sites that assign to a local `resetter` or `point` can keep their locals to limit churn. The sound test just passes FirstTreePoint straight to Hit inside the lambda. Since the property is evaluated when the lambda runs, the timing is unchanged. No production code needs to change. The existing tests themselves are the check: they should pass with the same assertions and tolerances as before.